The vector and stream tests in VectorTests call helpers by short, meaningless names such as psi, pun, pta, ptb, psn, pqh, pty, pxa, pwy and pwu. A reader cannot tell what any assertion exercises without chasing each helper to its definition. The helpers are getting descriptive names across the module, and the tests need to use those names so they say what they check: reversing, swapping, copying and filling wide strings, comparing memory streams, and taking a byte vector's begin and end. Test behaviour must not change, only readability.

Today, RangeAlgorithmsMoveWholeStrings, StreamsCompareByBytesThenLength and the byte-vector transform test call the helpers under opaque three-letter names. From the arguments and the assertions I can tell what each one does. psi reverses a range of wide strings in a vector. pun moves elements backward by swapping and returns an iterator. pta swaps two elements. ptb and psn uninitialized-copy and uninitialized-fill into a new vector. pqh is a nonscalar copy. pty fills a range. pxa compares two memory streams. pwy and pwu produce begin and end const iterators on a byte vector. The test reads as noise, even though wide_string_assign_element already sits beside these calls with a readable name, which makes the contrast obvious.

The names are the whole problem. Across the module the helpers are being renamed in this same style: enum byte-swap helpers become expiration_type_swap_bytes and so on, split-iterator helpers become split_transform_iterator_facade_increment, and memory_stream_less_compare now calls memory_stream_less_than. Once those definitions are renamed, the old call sites here will not compile. Updating the tests is therefore required, not just tidy-up. Each call site needs the name its definition now carries: wide_string_reverse, wide_string_move_backward_by_swap, wide_string_iter_swap, wide_string_vector_uninitialized_copy, wide_string_vector_uninitialized_fill, wide_string_copy_nonscalar, wide_string_fill, memory_stream_less_than, byte_vector_begin and byte_vector_end.

I could add readable wrapper methods inside the test class and leave the short names in place. That would keep two names for every routine, and it would diverge from the product code, which is switching over wholesale. A straight rename keeps one vocabulary throughout. The names follow the existing pattern of type prefix plus operation, for example wide_string_assign_element and byte_allocator_allocate, so a search by type finds everything related.

Arguments, argument order, return values and expected results stay exactly as they are. The default placeholders passed to the move-backward and nonscalar-copy helpers remain. The raw pointer write that bumps the vector's last pointer by 4 * 28 also remains. The stream ordering cases stay unchanged: byte-wise comparison, treating 0x01 as less than 0x80 (unsigned), a shorter prefix ordering before a longer stream, and equal streams not being less. None of this should be touched, because the point is that behaviour is identical.

There is nothing new to test. The existing assertions already pin the semantics, and they have to pass unchanged after the rename, which is the check that each new name maps to the same routine as the old one. If any mapping were wrong, for example if begin and end were swapped or reverse and fill were mixed up, these assertions would fail right away. That makes them a good guard for the rename. The other test files, such as AlgorithmTests, need the same treatment so the whole build compiles against the renamed helpers.